The round-trip test for reading an EMR response back from XML builds its sample response through a separate shared helper, which splits one test's setup from its assertions. The setup should live inside that test, so it reads top to bottom on its own.

Today `FilledResponse` is a `Friend Shared` function on `ResponseTests`. It builds an `xResponseEMR` with `aKeyCase` set to "Upper", fills `eGetGroup`, and adds a seed whose `eBeginsWith.eName.vString` is "FirstName" to `eSeeds.eSeedCol`. `LoadXMLNodeReadsBackValuesAttributesQueryAndCollections` calls it and then serializes via `xmlNode.OuterXml`. The helper is an extra hop for anyone reading the test. I plan to move its body straight into the test method, under the existing `<Fact>`, keeping every assignment and the `AddObject` call unchanged. The rest of the test, serializing and loading into a fresh `xResponseEMR`, then follows directly.

I am inlining rather than keeping a shared fixture. As far as I know this test is the helper's main consumer. Because it is `Friend`, other test classes in the assembly could still call it, so before deleting it I need to search the project and update or remove any other callers. The test should check exactly what it checks now. Only the setup moves; no assertion changes.